Clicking "Any" on the chart reports a wrong water depth. It should be the bilinear value of the four grid nodes around the clicked point, on either axis, for any grid row count, and including points on the chart's far edge. Depths generated from it should be right too.

The depth lookup in Form3 does not interpolate correctly. dxGrid and dyGrid are Integers, so a spacing like 400/7 px is rounded. Because of that rounding, the cell origin (i − 1) * dxGrid that xc \ dxGrid picks is not where the node really lies, though xr_a is never negative. The If branches on the signs of xr_a and yr_a do not help, and they make it worse. r1 uses tx along Depth(i, j) to Depth(i, j + 1), which is really the y direction, and the yr_a < 0 branch mixes in yet another pair of nodes. A point on the far edge also gives i = NxGrid, and then Depth(i + 1, …) goes past the last node.

I'll store the spacings as Doubles and take the cell as Int(xc / dxGrid), clamped to NxGrid − 2 (and the same for j). Then xr_a is never negative and the sign branches can go. r1 and r2 become plain x-interpolation on rows j and j + 1, followed by y. Both copies of this code need the same fix. Expected depths elsewhere will shift, such as the outer-bound node depths and the square test, which should now match an exact bilinear helper. One test should write a grid that varies only in x, then one that varies only in y, and check (100, 130) against -1.75 and -3.03. Another should use 43 rows and click the far edge.